When every country-lookup service fails, the helper object that runs the lookups is never cleaned up and lingers in the scene. It should be removed once all services have failed, the same as after a successful lookup, so failed lookups leave nothing behind.

Today GetCountryID starts one readWebsiteData coroutine per tracer on the api helper, and they all share a callback. A non-null ID marks completed and calls stopAllCoroutine, and that success branch probably also tears down api.gameObject. A null ID does nothing at all. If every service returns null, nothing ever destroys the helper, so it outlives the lookup for good.

I can't destroy on the first failure, because another tracer may still succeed. So I keep a local failure count next to completed, captured by the same closure, and destroy api.gameObject only when it reaches tracers.Length. On success stopAllCoroutine halts the rest, so the count shouldn't reach the total after a success, though I want to confirm that. With zero tracers nothing runs, so nothing is destroyed. A test should check that the helper is gone only after the last of several failures, and that mixed results with one success still end with exactly one cleanup.